Today, if writing a received message to its .eml file or appending buffered lines to the daily log fails partway through, the writer is never closed and the file handle stays open. Later saves or log flushes to the same file can then fail too. Every file written in these two paths should always be released, whether the write succeeds or throws.

There are two write paths. The received-message path builds a filename from RCV_DIR and msgid, opens it with File.CreateText, writes source, and then calls Close and Dispose by hand. The log flush opens a Shift_JIS StreamWriter in append mode, locks arr_log, writes each entry, clears the list, and then closes. In both, the Close and Dispose calls only run when nothing throws before them. If WriteLine throws, the surrounding catch swallows the error silently (or shows a MessageBox for the log), and the writer is left open until finalization. For the daily log this matters most, because the next flush reopens the same file.

I'll wrap each writer in a using block rather than add a finally, since using is the idiomatic form and it also removes the redundant Close-then-Dispose pair. The lock on arr_log moves inside the using, and Clear stays inside that same lock, so lines added during the write are still kept. Nothing changes here: the writer still flushes on dispose after the lock is released, just as Close did before, which is fine. A test should make a write fail, then check that the same log file can be appended to again.